The UDP manager carries several misspelled or unclear identifiers. Its public message event is named `onMessageChangHandle`, which leaves out a letter in "Change". Internally there is a hex-conversion helper called `strToToHexByte`, a local named `numClass` that actually holds a count of queued messages, and an array called `iPAddressess`. These names make the code harder to read and search. The public event name also spreads into every panel component that subscribes to it. I'd like these names corrected so they say what they mean, with behaviour left exactly as it is and every subscriber still wired up.

The manager drains a ConcurrentQueue of strings each cycle. It reads the queue's Count into `numClass` and dequeues that many items, logging each one and invoking `onMessageChangHandle`. `GetIp` walks the host addresses in `iPAddressess` and returns the first IPv4 address containing "192.168.", or null if none matches. The wake-on-LAN path converts the MAC string with `strToToHexByte`. None of these names describes its role, and three are plain typos. So the fix is purely a matter of naming. I'll use `onMessageChangeHandle`, `messageCount`, `addresses` and `strToHexByte`.

The private renames are local. `numClass` and `iPAddressess` are locals. `strToToHexByte` has no access modifier, so in C# it is private, and its only caller inside the class is the MAC send routine. The public event is different, because Action fields are referenced by name from other classes. MultipleInstructionCpmponent, WOLComponent, SocketCpmponent and SerialPortCpmponent each subscribe in their setup and unsubscribe in both OnDestroy and OnApplicationQuit. All of those `+=` and `-=` sites have to move to the new name together, or the project won't compile. I should also search the rest of the project for other uses, such as scenes or scripts that might reference the old name by string.

I considered keeping the old event name as an alias that forwards to the new one. It isn't worth it here: every subscriber appears to be in-project and gets updated in the same pass. Those component class names also contain a typo ("Cpmponent"), but renaming MonoBehaviour classes affects the file and script associations, so I'm leaving them out of scope. As for tests, nothing behavioural should change. The project should compile, and a UDP message arriving should still reach every subscribed panel exactly once per dequeue. Destroying a panel should still detach its handler, and `GetIp` and the MAC conversion should return the same results as before.